Running an AddData exchange with sources configured but no target set should fail cleanly. It should report failure and leave the database untouched. Today the cleanup path assumes a target is always present. A misconfigured manager should give a plain false result, not an unexpected exception.

The outer finally in the exchange routine detaches the manager from the target and from every source. Its comment says this happens even on the early returns, including a cancelled run. It does this by setting DataTarget.Manager to null unconditionally. When no DataTarget was ever assigned, that dereference throws inside the finally. Any false returned earlier, probably by a target check that bails out, is replaced by a NullReferenceException. The fix is to guard that single assignment with a null check. I keep it inside the finally rather than adding an early-return special case, because the source detach loop still has to run either way.

The test builds an AddDataManager with one mapped source, PIPES to WA_PIPE, and no target. It asserts that Exchange returns false and that WA_PIPE stays empty, so nothing was written before the failure.